Asking the game for a premade challenge level fails when it runs outside the editor, for example in the console host that starts the Main scene. The seven static per-difficulty tables in DifficultySettings are declared but never filled, so the lookup that picks "a level from the set of premade challenge levels" has nothing to return. Each difficulty from 1 to 7 should offer a small fixed set of ready-made level codes. Then the challenge path works headless and plays the same way on every run, and the levels can be checked with the solver.

DifficultySettings declares seven static string arrays, premadeLevels_Difficulty_1 through premadeLevels_Difficulty_7, with no initializers. The method just below them, commented as getting a level from the set of premade challenge levels, presumably picks one entry from the array for the requested difficulty. With nothing assigned, each array is null. Any read of its length or an element throws before a level is produced. I still need to look through the project for anything that assigns these fields at run time. If nothing does, the challenge path can never work in the headless host.

The need is plain data. Each tier needs a fixed list of level codes in the same string form the rest of the game consumes, which is also the form the solver entry point in the console program accepts. I will fill each array with five codes. I'm not interpreting their contents here. They are opaque strings handed to the existing level loader.

I could load them from a text resource instead, the way MainScene hands DifficultySettings a DifficultyTable asset through Resources.Load. That would mean adding another asset, giving the host a way to provide it, and parsing it. It would also leave the arrays null until some load step runs, and static fields are read with no instance guarantee. Inline static initializers make the data available as soon as the class is touched, need no scene wiring, and are easy to read in review. The tables are small and fixed, so embedding them is the lighter choice.

Some edge cases need a look. Whatever selects within an array must stay within its bounds. With five entries per tier, a hard-coded index or a random range must not assume a different count. A difficulty outside 1 to 7 still has no table, and I should confirm the getter handles that as it did before rather than treating it as new behaviour. Each code's length has to match what the parser expects for its tier. The higher tiers' strings are visibly longer, and a malformed entry would surface only when that exact level is drawn. The same string must not be used for two difficulties, so the tiers stay distinct.

A test should ask the getter for a level at every difficulty from 1 to 7 and assert it returns a non-null, non-empty code from that tier's set. It should also feed every code through the same path the "solver CODE" command uses and assert each one parses and is reported solvable, so a bad entry fails up front instead of during play. If the selection is random, a test with a fixed seed should confirm it can reach every index of the five entries without going out of range.